The enum members carry their type name as a prefix: TipoPessoa.PessoaFisica and PessoaJuridica, TipoClassificacaoEndereco.EnderecoFaturamento and EnderecoCobranca. This reads redundantly at every use. They should be renamed to Fisica, Juridica, Faturamento and Cobranca, and behaviour should stay unchanged.

In the client entity, the TipoPessoa property maps CodigoTipoPessoa 46 to PessoaJuridica and every other code, 0 included, to PessoaFisica. The billing-address editability check compares TipoPessoa against PessoaFisica. With the enum members renamed to Fisica and Juridica, these references have to follow. The mapping stays exactly as it is: only 46 is a company. The parameter checks on BLOQ_END_COB_ORCAMENTO and ORCAMENTO_ALTERACAO_ENDERECO_CLIENTE also keep their logic. The comment above the property still says PessoaJuridica and PessoaFisica, and it should probably be updated to the new names too.

This is a pure rename, so I don't keep aliases or obsolete members. Changing every use keeps one spelling in the codebase. The address entity's PermitirEditar also uses both enums and changes along with this. Any other callers, and any mappings or serialization that depend on member names rather than values, still need a search. A test should pin down that code 46 yields Juridica and that 0 or any other code yields Fisica.